When every edit in the undo buffer has been undone, the text correctly counts as unmodified. A redo afterwards puts the edited text back, but the buffer still reports itself as unmodified. Redo should mark the buffer as changed again so save prompts and change tracking stay correct.

In the undo path, the buffer pushes the current text onto redoStack, pops the previous text from undoStack, and sets Modified to whether undoStack still has entries. An empty undo stack means we are back at the oldest state, so Modified becomes false. The redo path pushes the current text onto undoStack and pops from redoStack, but it never touches Modified. The comment even says so: "redo never sets Modified back." After undoing all the way down and then redoing, the text is the edited text again but Modified stays false.

I'm going to set Modified to true in the redo path. After a redo, undoStack has just been pushed, so it is never empty. That matches what the undo path's own rule, undoStack.Count != 0, would give, and I'll reword the comment to fit. The test starts with a buffer whose Text is "edited" and sends Ctrl+Z. It asserts the key is handled and Modified is false. Then it sends Ctrl+Y and checks that the text is "edited" and Modified is true.